The E-Klaim service does not build, and the "send final" path is where it breaks. Finalising a claim has to mark the case as FINAL and then read, update or create the case's BPJS charge and INA-CBG grouping figures. Those database steps are probably not defined anywhere in the service, the status call does not match the status-saving method the service uses, and a couple of imports point at namespaces that are unused or do not resolve. We want the service to compile, and finalising a claim should store the status and the INA cost against the case.

The final-send method checks its inputs first. It then marks the case final by calling UpdateClaim("FINAL", caseId), reads the BPJS tariff through GetBpjsChargeByCaseIdAsync, and goes on to work with the grouping result and the INA cost. That helper, and probably the grouping read and the cost write, are not defined in this partial class. The UpdateClaim call passes the status first and the case second. The service already appears to save status with the case first, so I'll switch the call to SaveClaimStatus(caseId, "FINAL"). I still need to confirm that method exists with that signature and writes the same status UpdateClaim was meant to. The imports for CoreRepositories.ModelNonMappings and iTextSharp.xmp are unused here, so I'll drop them.

The missing pieces are small Dapper queries on the same connection the class already uses. I'll keep them private in this file, next to their only caller, rather than creating a new repository. SelectHasilGrouperAsync reads ResumeINACBG and aliases the columns to codeCbg, descCbg and tarifCbg, because the caller reads them through dynamic and the names must match exactly. GetBpjsChargeByCaseIdAsync uses QueryFirstOrDefaultAsync, so it returns null when a case has no BpjsCharge row. That is why there is an insert as well as an update. The caller should update BiayaIna when a row exists and insert one otherwise, never both. biayaIna is a nullable decimal, so a missing grouping tariff is stored as NULL rather than failing.

Tests should pin down four things. Finalising writes FINAL for the case. A case with no BpjsCharge row ends up with exactly one row holding the INA cost. A case with an existing row has its BiayaIna updated and no duplicate row added. A case with no ResumeINACBG row does not crash the grouper read. The other files also add missing helpers, such as the PDF stream builder and the E-Klaim request, so the service needs a full build to confirm nothing else is still unresolved.